The report filters voucher types through VoucherTypeEnum, which is a separate list from the VoucherTypesEnum that transactions are stored with. As a result, the journal-credit exclusion and the transfer credit/debit selections match the wrong numeric codes. The report should filter on the voucher type values the transactions actually carry. The duplicate voucher-type members should also stop being used.

The report builds SQL by concatenating enum values into the text. It excludes t.vouchertype equal to VoucherTypeEnum.JournalCredit. In cases 5 and 6 it selects t.VoucherType equal to VoucherTypeEnum.TransferCredit or TransferDebit. Transaction rows record their voucher type from VoucherTypesEnum, though. VoucherTypeEnum is a separate enum with its own implicit ordering, so the integers that reach the SQL probably don't correspond to what is stored, and the filters select or exclude the wrong rows. Because the value is written into the string as a number, the compiler can't catch the mismatch. I'll point these three references at VoucherTypesEnum.JournalVoucherCredit, TransferCredit and TransferDebit. That fits the wider cleanup that removes the duplicated members from VoucherTypeEnum; any remaining reference to them would no longer compile.

One thing to watch: AutoTransferVoucher is being pinned to 38 in VoucherTypesEnum. Members after it may depend on that pin to keep their stored codes, so I need to check that TransferCredit, TransferDebit and JournalVoucherCredit resolve to the integers the database actually holds. A test should render the SQL for cases 5 and 6 and for the base filter, then assert the exact numeric codes against known stored values.